The CAN settings class declares its own copies of the bit rate, data format, termination, variant and CAN error status enums. The shared enum definitions in the same namespace already declare at least CanTermination and CanErrorStatus, so the project cannot build cleanly. The class also still speaks of a Vpbx variant and a Disable format, which the rest of the code no longer uses. CAN settings should use the single shared set of enums, with their descriptions, so that variant defaults, format lists and the upload and download byte layout agree everywhere.

Today the CanSettings file opens with private versions of BitRateKBitsSec, CanDataFormat, CanTermination, VariantType and CanErrorStatus, all in the IndoorPositioningSystem namespace. The shared enums file declares CanTermination and CanErrorStatus in that same namespace, so these copies clash with it, and the shared ones carry LocalizableDescription attributes that the local copies lack. The new download window and the view models already call LocalisedString on these values, which needs the shared definitions. The constructor and FromByteArray use VariantType.Vpbx and CanDataFormat.Disable. Those names probably do not exist in the shared enums. The view model and the example program use Vips and Vprs.

So I am deleting the local enums rather than renaming them or moving the class to another namespace. Keeping two sets would mean two descriptions of the same wire values. The class then switches to the shared names: Vips in place of Vpbx for the default format and for the rule that maps Range to VipsRange, and NoTransmission in place of Disable in the Vips list of available formats. The behaviour stays the same. Vips still defaults to VipsRange, Vprs to RangeIdentifiersAndStatus, and an unknown format byte still falls back to 2. The summary comments need the new names as well. The AsByteArray comment says the format keeps only its low 7 bits and names the member that is 0x81. I want to check that comment against the shared CanDataFormat values, because the removed local copy had Disable at 0x81.

Termination is the subtle case. The removed local enum had Enable as 0 and Disable as 1, because the values were implicit. The shared enum had Disable = 0 and Enable = 1. Switching over without fixing that would silently invert the termination byte on upload and download. So the shared CanTermination has to become Enable = 0, Disable = 1 to keep the unit's encoding. Other users of the shared enum, and any saved settings files, still need a look in case they relied on the old order. The same check applies to the shared BitRateKBitsSec and VariantType values against the local ones (Lego 0, OneThousand 1, FiveHundred 2; Vpbx 0, Vprs 1).

Tests should pin these points down. CanSettings(Vips) should default to VipsRange and offer NoTransmission. CanSettings(Vprs) should default to RangeIdentifiersAndStatus and offer three formats. FromByteArray on a Vips instance should turn Range into VipsRange. An undefined format byte should decode as RangeIdentifiersAndStatus. A round trip through AsByteArray and FromByteArray should keep termination, with Enable encoded as 0. The identifier example 0x6F1 extended should still give F1 06 00 80.